In the configuration dialog, switching to another profile can leave the application inconsistent. If copying the selected profile's file over the running config fails, the new profile name is already saved, the error is shown, and the app restarts anyway. It then reports the new profile while still running the old settings. Also, picking a language in the dialog changes the UI culture straight away, and closing the dialog without confirming leaves that culture in place. A failed switch should keep the old profile and not restart, and cancelling should leave the culture unchanged.

Today, when the selected profile differs from the stored "config" value, ConfigForm saves dirty data, invokes the reset event and clears "dirty". It then writes the new name into GARLETORSettingsBase["config"] and calls Save(). Only after that does it try File.Copy from the profile file onto the current config. The catch block only shows a MessageBox with msgFail, and execution falls through to Application.Restart(). The existing comment even admits this: the restart comes up with "config" naming the new profile while GARLETOR.exe.config still holds the old settings. Separately, the language combo handler calls Config.CurrentCulture(lang) as soon as the selection changes, so the thread's UI culture shifts before OK is pressed. Nothing restores it if the user backs out.

For the profile switch, I keep the existing order, name first and then copy, and record the old name before touching anything. In the catch I put the old name back, save, and return so the restart is skipped. Moving the name save after a successful copy would be the alternative the code suggests. But the surrounding flow and comments are built around saving first, and rolling back keeps the change local. The rollback cannot undo SaveDirty, the reset event or the cleared "dirty" flag. Those stay as they are. The point is only that the stored name always matches the file actually in use.

For the culture, I capture CurrentThread.CurrentUICulture.Name in ConfigForm_Load and restore it in an OnFormClosed override. The override covers every way the dialog can close: Cancel, the window's close button, OK on the current profile, and the failed-copy path that now returns. I considered restoring only in a cancel handler, but that would miss the close button and the error path. Restoring on close after a successful switch is harmless because Application.Restart() replaces the process. Whether it is harmless also depends on Config.CurrentCulture accepting a culture name like the one returned by CurrentUICulture.Name, which I need to check, including an empty invariant name.

A test should make the copy fail, for example with a read-only target or a missing source. It should then check that "config" still holds the old name after the error, and that no restart happens. A second test should change the language and close the dialog without OK, then assert that the UI culture equals its value from before the dialog opened. A third should confirm that selecting the already-stored profile still just closes the dialog.